The person record form's code no longer matches the shared enumerations it depends on. The display modes, the searchable entity types and the address types have been consolidated under single names across the client. This form still uses the older member names. That leaves it out of step with the other record forms, and it probably no longer builds. Bring it in line so it compiles again. Switching between view and edit, searching the person's documents and case files, and printing an envelope to the person's private address must all behave exactly as they do today.

This form's controller refers to the shared enumerations in several places. It switches the form between read and write states with `ChangeDisplayMode(Gui.DisplayModes.Visualizacion)` and `Gui.DisplayModes.Edicion`. It does this on load, on entering edit, after saving an existing or a new person, after cancelling, after a language change, and when clearing for a new person. The two related-record searches pass `TiposEntidadesBuscables.Doc` and `TiposEntidadesBuscables.Exp`. Each search passes the type to `ObtenerCuentaYResultadosPaginadosYParametrosOrdenacion`, which fetches the first page of 25 rows. It passes the same type to `LevantarElementosSeleccionados` when there is a single match, and to `EntidadABuscar` and `DameColumnasBasicas` when it builds the results form. Envelope printing passes `TiposDomicilios.Personal` to `LeerContenidoImprimibleSobre`.

The other record forms are moving to one vocabulary. Fusion, professional and organism forms now use `DisplayModes.View` and `DisplayModes.Edit` in place of a mix of `ReadOnly`, `Display`, `EditForm` and `Edition`. The searchable types become plural descriptive names such as `Profesionales` and `PersonasYOrganismos`. This form's spellings are probably the same kind of leftover, and they probably fail to resolve against the updated enums. The fix is to use the canonical members: `View` for `Visualizacion`, `Edit` for `Edicion`, `Documentos` for `Doc`, `Expedientes` for `Exp`, and `Particular` for `Personal`.

I could add the old names back to the enums as aliases. That would only keep two vocabularies alive, and the other forms are clearly dropping theirs. Renaming at the call sites keeps one spelling everywhere. A blanket cast to integers would hide mistakes the compiler can catch now, so I am ruling that out too. The change stays purely nominal. The NIF read-only rule, the `SuspendLayout` and `ResumeLayout` pairs, the `WinRoundPanel1.Enabled` toggles, the page size and page number, and the ordering parameters all remain as they are.

The mapping carries the real risk. `View` must be the read state and `Edit` the writable one, or the panel enable/disable and `MenuEdicion` calls will disagree with the controls. I still need to confirm on the enum definition that `Documentos` and `Expedientes` carry the values the server filter and `DameColumnasBasicas` expect for documents and case files. A wrong mapping would still compile but would query the wrong entity or build the wrong columns. Likewise, `Particular` has to be the private-address type the envelope used before, not a work or notification address.

Beyond this file, every other reference to the retired names has to move in the same pass. That includes other forms and `Utilidades.frmResultados_PaginarResultados`, which probably reads `EntidadABuscar` when paging. I should search the solution for each old member name rather than trust the compiler alone. Late-bound or string-based uses would not be flagged.

For verification, the project must build cleanly. A document search with one hit should open that record directly, and one with several hits should open the paged results form with the right columns. The same goes for case files. Toggling edit, saving an existing person, saving a new one, cancelling and changing language should each leave the form in the right mode with the panel enabled only while editing. A printed envelope should still carry the person's private address.